The S16F15 test that creates PJ-2 and PJ-3 in one message checks only the host's S16F16 reply. A correct reply does not prove the engine actually holds both process jobs. The test should confirm that each created job can be found afterwards.

Today the test sends S16F15 with two job entries. PJ-2 names its material by IDs M-1 and M-2, and PJ-3 names carrier CAR-B with a slot list. The test then asserts that S16F16 lists both IDs with BOOLEAN 1 and an empty error list. That reply could come out right even if one or both jobs never reach the engine's job table, for example if only one material form gets stored. Later steps like S16F17 would then fail in confusing ways, or the gap would go unnoticed.

I'll query the engine directly with DshEngClass.DshPrj().get for each of PJ-2 and PJ-3 and expect 0. Elsewhere DshCar().get gives negative codes such as -5 for a carrier that is not there, so I read 0 as found, though the exact codes still need a check. Looping over both IDs covers both material forms. The check goes straight after the S16F16 assertion and before the log mark for the S16F17 step, so later actions cannot change the result.